The identity manager's helper for reading a render item's Timeline identity is named `GetRenderMaterialIdentity`. It is also used for render environments and for general `RenderContent`, so the name misleads readers into thinking it only covers materials. Rename it so the name matches what it accepts, with no change in behaviour.

`RhinoTimelineIdentityManager.GetRenderMaterialIdentity` takes any `RenderContent`. It returns the content's `Id` formatted "D", or null when the Id is `Guid.Empty`. In this environment domain I call it on a render material found by instance id, and also on `renderEnvironment` in two places. One of those places feeds a capture path that throws `InvalidOperationException` when no identity comes back. The resource table domain also calls it on generic `RenderContent` inside `RequireIdentity`. The "material" in the name is simply wrong for some of these callers.

I am renaming the method to `GetRenderContentIdentity` rather than adding a separate environment-specific wrapper. The logic is the same for every `RenderContent`, and a wrapper would only duplicate it. I have to update every caller: this domain, the resource table domain, and the owner enumeration inside the identity manager. I also need to check the files I haven't looked at, and probably tests, for any leftover references. Behaviour stays the same, so the existing tests on empty-Guid handling and the missing-identity throw should pass unchanged once they use the new name.